The Fdi async configuration code still lives under, and imports from, the old Velledex.VELRANEX namespace hierarchy. The rest of the codebase is moving to Velledex.CCS. This file needs to follow so it keeps compiling against the renamed assemblies. It should also sit in a consistently named namespace. Behaviour must stay exactly as it is. Only the namespace naming should change.

This file holds the task-based polling scheduler in the Fdi async configuration area. It declares itself in Velledex.VELRANEX.Fdi.Async.Configuration. It imports Async, Common (Contexts, Data, ReferenceIdentifier, DeviceServices interfaces, Logging, Status, Utility), Configuration results and specifiers, and Fdi.Core, all under the VELRANEX root. Those namespaces are being renamed to the CCS root in the other files of this rename, for example the workspace classes and the information-model code. So these using directives would probably no longer resolve, and the file's own namespace would be out of step with its neighbours.

The fix is a direct prefix swap on every using directive and on the namespace declaration. I prefer this to adding aliases or keeping a compatibility shim. It keeps the whole rename uniform and leaves no stale VELRANEX names behind. Below the header I still need to look for fully qualified references, XML doc crefs and string literals that spell out the old namespace. Other files in this rename have such spots, like the StatusException cref and the Constants.HartDeviceStatusRefId qualification. Any callers that reference this scheduler's namespace explicitly also need to pick up the new name. No behavioural test is needed. A clean build is the check, plus a search that confirms no Velledex.VELRANEX occurrences remain.